When an approver adds a comment while approving or rejecting, the comment is pasted into the document's feed message as raw HTML. Markup or characters like "<" and "&" then render or break the message. The comment should appear as plain text after the fixed heading.

Right now the approve path and the wait-all reject path build their feed message by concatenating a fixed HTML heading, either "<p>Согласовано с комментарием:</p>" or "<p>Не согласовано с комментарием:</p>", with the user's comment as it is. So a comment like "<b>ok</b>" becomes live markup, and "costs < 5 &" produces malformed HTML in the feed. The heading is our own markup and must stay HTML. Only the comment is user text, so I encode just that part with System.Net.WebUtility.HtmlEncode and leave the heading untouched. Encoding at the call site keeps _socialUtils.AddMessage unchanged. Its callers may rely on passing real HTML, which still needs a look.

The test runs a wait-all parallel route with two approvers. One approves with a tagged comment and the other rejects with "<", "&" and tags. The test pins the exact tail of each message in _socialUtils.Messages: the heading stays intact and the comment is fully escaped, including &lt;, &gt; and &amp;.